Every scene builder repeats the same long block to set up the scene manager: the environment root, empty counter outcomes, hero tint and ambient sounds, empty pre-arrival and arrival sequences, camera extents and a fresh scene-end event. Several builders also lay out the lower-left and upper-right extent points by hand. The hall also keeps its own copy of the camera conversation window. This repetition means a new manager field or a fix has to be made in many places. The scenes should share one setup and one conversation-window builder, and their output should stay the same.

Right now the courtroom scene ends with a direct `Kit.Add<AdventureCore.SceneManager>` call. It lists every serialized field by name: `_environmentRoot`, `_localCounterChangeOutcomes`, `_heroTint`, `ambientSounds`, `_heroSpawnPoints`, `PreArrivalOutcome`, `_arrivalOutcome`, `extents`, and `OnSceneEnd` with a new `UnityEvent`. The hall, stage and Polypa builders repeat nearly the same list. Only the spawn points really differ between them, plus a few extras in the hall: a custom arrival outcome, the movie player, a conversation override and hero conversation data. All that boilerplate hides what actually changes from scene to scene.

I'll pull the common defaults into one scene-manager helper. It takes the manager object, the environment and the extents, followed by name/value pairs. That keeps the existing `Kit` convention of flat field/value arguments, so each scene passes only its differences. The hall sets `_arrivalOutcome` on top of the default empty sequence, so later pairs must override the defaults instead of colliding with them. The Polypa scene currently calls `Kit.Set` on a manager it already holds, while the others `Kit.Add` a fresh one. I still need to check whether the helper should add the component or reuse an existing one, so that scene doesn't end up with two managers. For extents, a small helper building the "Camera Extents" object with its two corner points covers the repeated ±9.6/±5.4 layout. The stage needs a 19.2 half-width, so the helper takes the horizontal extent as an optional argument. With the `UnityEvent` gone from this file, the `UnityEngine.Events` using can go too.

The conversation window is the second duplication. `BuildCameraConversationUi` and the hall's private `BuildHallConversationWindow` build the same hierarchy: root, dialog, an animator controller with an Idle state and the `IsTalking`, `IsTalkingFast` and `ShowChoices` bools, the anim helper, footnote, lines, options and the advance button. Mostly only the name prefix differs, plus the advance button's label and probably the size of the line text in the hall. I'll generalize the camera version into one method that takes a prefix, the next-line button name and an optional text size. The hall then calls it with "Hall", "Hall Next Line" and 1400×240, and its private copy goes away. I'm choosing to extend the existing public method rather than keep two copies with a shared core, because the two bodies have no real differences to preserve.

`CameraKit.Line` needs that size, so it takes an optional `Vector2?`. When a size is given, it sets the text's `RectTransform.sizeDelta`. When it is null, it leaves whatever `Kit.Text` produces. So every other caller of `Line`, which passes nothing, keeps its current layout. The size applies to the player line, NPC line and nameplate, but not to the footnote text. That matches only sizing the conversation lines.

Because the public method is renamed, every caller of `BuildCameraConversationUi` elsewhere must switch to the new name. To keep the old object names, they should pass "Camera" and "Next Line". I need to search the project for those call sites. The old camera window named its button plainly "Next Line", and anything that finds objects by that name would break if the argument drifted.

Tests should pin down that the generated scenes don't change. The camera window built with the "Camera" prefix should produce "Camera Conversation", "Camera Dialog", "Camera Player Line" and so on, with a "Next Line" button. The hall window should keep its "Hall …" names and its "Hall Next Line" button. Line text should get the given sizeDelta only when a size is passed. Each scene manager should end up with empty tint, sounds and counter outcomes, a non-null `OnSceneEnd`, and the right extents and spawn points. The hall should keep its own arrival outcome rather than the default.